When an in-game event popup (a four, a six, or a dismissal) finishes, the completion callback always reports the field's default popup kind instead of the popup that was actually shown. Callers need the real kind so they can react to the right event.

ShowPopUp stores the caller's callback in popUpCompleted, replacing any earlier one, and then uses a_PopupToShow to pick the image: fours and sixes get their own image, all dismissal kinds share the out image, and any other value hides all three. The completion path calls popUpCompleted(m_CurrentPopUp). But nothing in ShowPopUp ever assigns m_CurrentPopUp, so every callback gets the field's default. The comment there even admits it. The fix is to record a_PopupToShow in m_CurrentPopUp right after storing the callback, and to update that comment.

I could pass the kind into the completion method or capture it in a closure instead. But the field already exists and is already read there, so assigning it is the smallest change that fits. Because each ShowPopUp call overwrites both the callback and the current kind, the single latest caller receives the latest kind. That matches the existing "only the latest caller is notified" rule. If a value hides all three images, that value is still reported, which seems right. A test should show two different popups in sequence and check that the callback receives the second kind. It should also check that a dismissal kind is reported as itself, even though all dismissal kinds share the out image.